In the city defence team list, a list item can keep showing the flag of whatever team it showed before. When it is refreshed with data that has no team name, it should go back to its default flag. Otherwise the flag is wrong for that team.

The item class in CityDefence_Team looks up m_imgFlag once during setup. In the branch for a missing name, the refresh code sets m_txtName to the "MSGQueue_Formation" string plus data.TeamId and hides it. It never touches the flag image there. The other branch probably assigns a team-specific sprite to m_imgFlag. If so, a reused item that first shows a named team and is then refreshed with an unnamed one keeps the old sprite. That is the stale-state bug.

The default artwork is whatever sprite the prefab gives the Flag image. So I capture m_imgFlag.sprite into a new field, m_sprFlag, right after the lookup, and restore it in the unnamed branch. This avoids hardcoding a resource path and always matches the prefab. The capture has to happen before any refresh changes the sprite, and setup runs before refresh. A test should refresh one item named, then unnamed, and check that the sprite equals the prefab's original.